Every open and save file dialog should carry a title that says what the user is picking, such as "Export the class workbook". Today Dialogs.OpenFile and Dialogs.SaveFile take the filter first and make the title an optional afterthought, so callers tend to skip it and read inconsistently.

Right now OpenFile takes (filter, title = null, initialFolder = null) and SaveFile takes (filter, fileName, title = null). When title is null they fall back to "Choose a file" or "Save a file". I want the title first in both, so a call reads as the question put to the user. OpenFile becomes (title, filter, initialFolder), and SaveFile becomes (title, fileName, filter). The title stays nullable, so the generic fallback text still works, but callers now have to think about it. The new Excel and note-bank pages already call them this way. I am also adding a Licensing alias for PelvaVan.Services.Licensing, probably so names from that namespace resolve cleanly in this file.

The risk is that every argument is a string, so an old call site left in the old order still compiles. Its filter then lands in Title and its title in Filter, and the dialog will probably throw on an invalid filter at runtime. I need to go through every existing caller of both methods and reorder it by hand. A test should check that each dialog gets the filter in Filter and the given title, translated through L.T, in Title. It should also check that initialFolder still only applies when the folder exists.